Some NEN 7120 calculation formulas give results that differ from the standard. A few are not rounded as the standard requires, and formula 104 and D.1,2 divide by a single term instead of the sum. Results must match the standard's worked values.

I suspect two faults. First, `n_gn_ss` and `g_gl` probably return the raw computed value, while the standard rounds these factors. The expected values are 0.66 for inputs 2 and 1, and 0.60 for 0.9 and 0.7. Second, `DT_int_set_equiv` (formula 104) and `T_set` (D.1,2) probably divide by only one coefficient instead of the sum the standard writes. For formula 104 the denominator has to be 100 + 50. I want to fix each formula at its source rather than adjust its callers. Every place that uses these values should get standard-conforming numbers. Callers and any tables built on these values still need a look, because their outputs will shift.

The test should pin down the standard's arithmetic with hand-checkable inputs. Formula 104 with 1, 1, 100, 20, 5 and 50 must give 1·1·100·(20−5)/150 = 10. For T_set, 76.65 MJ over 50·4200·365 times 10^6 comes to exactly 1. Multiplied by (60−10)/50 and added to 10, that must give 11. The two rounding cases must give exactly 0.66 and 0.60. The last argument stays null in every call, and what it controls is still unclear to me. All comparisons use a 1e-9 tolerance so that truly unrounded results fail.